Setting the partition on a tag goes wrong. An invalid partition value still overwrites the stored partition before the error is raised. Changing to a valid partition resizes the company prefix and serial/item reference by keeping the wrong end of their bit strings, so their numeric values get corrupted. Separately, the GTIN produced from the tag has a wrong binary width. Partition changes and GTIN output should give correct values.

The Partition setter assigns partition = DecToBin(value, partition.Length) first and then switches on it. The default branch throws wrpart, but by then partition is already overwritten, so a bad value leaves the object half-changed. I'll convert into a local p, switch on p, and assign partition only after the switch has accepted it. Then there is the resize. Add0(comprefix, complen).Substring(0, complen) keeps the leftmost characters. Add0 probably left-pads with zeros. When the field grows this is harmless, but when it shrinks it drops the low-order bits and keeps the high ones, which changes the number. Keeping the last complen (or itemlen) characters keeps the value whenever it fits. If it doesn't fit, only the high bits are lost, which is the sensible truncation. serialref gets the same treatment.

In the GTIN conversion, DecToBin(gtin, gtinLen) uses gtinLen as if it were a bit count. It looks like a decimal digit count, so the string of that many '9's is how I'll derive the bit width: the length of DecToBin of that string. That relies on a one-argument DecToBin overload, which I should confirm. Tests should check three things. An invalid partition throws and leaves partition, comprefix and serialref untouched. Switching between valid partitions keeps the numeric values of small prefixes and references. The GTIN bit string has the width needed for the largest number with gtinLen digits.